The mouse crosshair textures that the scene builder creates for the menu and for the player character have no name. In the editor, in memory and profiling views, and in test output they show up as blank, anonymous textures. They should carry a clear, consistent name so they are easy to identify.

Scenes_Jeu builds scenes in code. In two places it gives a fresh 32×32 Texture2D to a Viseur_Souris field: once on the menu component, next to Credit_PB, Option_PB and the camera setup, and once on the character, right after Viseur_Perso is set. A texture created this way starts with an empty name. Anything that lists or looks up textures by name, such as a debugger, the profiler or a test helper, cannot tell these two apart from any other unnamed texture. I want both to be named after the field they fill, "Viseur_Souris". Using the same name in both places keeps it predictable.

I could add a shared helper that makes the crosshair texture. For two one-line sites, though, an object initializer setting name on the constructor call is simpler and keeps each assignment readable where it is. Size and behaviour stay the same. Only the name changes. Other code that creates an unnamed Texture2D may still need a look. A test should build the menu and the character scenes and check that each Viseur_Souris texture's name is "Viseur_Souris".